The owner-drawn list box control works, but its code is hard to read. In the hover handler and the item drawing routine, the local names say nothing about their contents: `x`, `str`, `rect1` and `r`. The drawing routine also has a variable called `item` that holds an image, next to `_item`, which holds the list entry. The DrawMode setter reassigns its incoming value before using it, and there are stray spaces and extra parentheses. I want the names and small constructs tidied so the code reads clearly. Drawing, hover and selection behaviour must stay exactly the same.

The control is an owner-drawn ListBox. Its DrawMode setter ignores the value passed in and always sets the base to OwnerDrawFixed. It does this in an awkward way: it first overwrites the setter's `value` with OwnerDrawFixed and then passes `value` to the base. OnMouseMove finds the row under the cursor and stores it in a local called `x`. It then repaints the old hot row with DrawItemState.None and the new one with HotLight, and it skips selected rows. OnDrawItem builds a text rectangle and a one-pixel-wide gradient rectangle called `rect1`. It also builds a focus border rectangle called `r`, one pixel smaller so DrawRectangle stays inside the row. From the entry it pulls the text into `str` and the image into a variable called `item`, while the entry itself sits in `_item`.

None of this is wrong, but the names work against the reader. Calling the Image `item` while the PNLBItem is `_item` is the worst case. In the final block that draws the image (faded to 0.45 opacity when the control is disabled), `item.Width` and `item.Height` read as if they came from the list entry. `x` reads as a coordinate when it is really an index from IndexFromPoint. `rect1` and `r` give no hint that one feeds the LinearGradientBrush and the other the dotted focus pen.

I will rename these to describe what they hold: `index` for the hit-tested row, `text` for the string, `gradientRect` and `focusRect` for the two rectangles, `image` for the Image, and `item` for the PNLBItem. The order matters for the last two. The existing `item` has to become `image` before `_item` can take the name `item`, or the two declarations clash in the same scope. I will check every later use in the selected, hot and plain branches, in the rectF offset by `image.Width + 4`, and in the centring sum `(this.ItemHeight - image.Height) / 2`. Each use must point at the right variable after the swap. In the DrawMode setter, assigning DrawMode.OwnerDrawFixed straight to base.DrawMode says what the comment already says, that the assigned value is discarded, without mutating `value`. I will also drop the double space after `return` in the add-with-image path and the redundant parentheses around the mouse-button check.

I am deliberately not reshaping the logic while I am here. The drawing routine repeats the brush-and-pen pattern for the focused, grayed and hot cases, and it would be tempting to pull that into a helper. Doing that in the same pass would mix a behavioural risk into a change that should be easy to check by eye. The comments already explain the geometry, so I keep them as they are and only make the names match them.

A few things need care. `text` already appears as a parameter name in the method that adds an item with an image. That is a separate scope, but I will make sure no field or other member of the same name makes the new local confusing. `index` in OnMouseMove must not shadow anything the method already uses. The stale-hot-row guard, `m_HotItem < this.Items.Count`, and the `-1` no-match case must keep working with the renamed local. I also want the `format.Dispose()` call and the `using` around the faded image left exactly as they are.

Since behaviour should not move at all, a test should pin down what is observable. Setting DrawMode to any value must still read back as OwnerDrawFixed. Adding an entry with an image when no ImageList is set must still return -1. Where rendering tests are practical, a row with a 16 pixel image should still draw its text starting at Left + 20. At ItemHeight 20 the image should still sit at Top + 2, and a disabled control should still draw the faded copy. The solution also needs to build cleanly after the rename.